If writing one log line fails (the log folder can't be created or the day's file can't be opened), the logger stops writing anything afterwards. A failure on one line should not block every later log call. Logging should recover and keep recording later messages.

Right now the write path calls mutexObj.WaitOne(), creates the log folder under Application.StartupPath, appends the line to the dated file with File.AppendText, and only then calls ReleaseMutex. If CreateDirectory or AppendText throws, for example because of an access error or because another process holds the file, the release is skipped. The mutex stays owned. Every later log call then waits in WaitOne, so logging quietly stalls. Log calls seem to return a Task, so callers probably never notice.

I'll put the directory creation and the write inside try/finally so the release always runs. I'm not catching the exception here. Swallowing it would hide the failure, so it still propagates and only the lock problem goes away. A test should make the folder or file fail on the first write, then check that the next LogInformation call completes and writes its line. I still need to look at the callers to see how they handle a faulted task.